When a budget subject is looked up by code on the expense voucher, whether the search is narrowed depends on what is typed in the subject code box, not on the code actually being searched for. If the lookup runs with a code while that box is empty, the code is ignored and every approved subject is counted and listed. A code that should load one subject directly can therefore open the full picker instead. The code being searched for should decide whether the subject list is narrowed, in the count, the picker and the direct load alike.

The subject lookup in BudgetExpenseForm builds the same WHERE fragment three times. The first use is a count through getFieldValue on tbyssyskm, which decides between the picker, a direct load, or returning False. The second is the frmYssyskm.thisSql picker query. The third is the direct read into pubRead1. Each fragment matches kmbh, kmmc, memo and easycode against FormatLike(strBH.Trim, 3), and falls back to "(1=1)" otherwise. The match is used only when txt1KMMC.Text is empty and txt1KMBH.Text is not empty.

The mismatch is that the guard reads the text box while the pattern reads strBH. strBH is probably the routine's search argument, so it need not match what sits in txt1KMBH. If a caller passes a code while the box is empty, the guard picks "(1=1)". The count then covers every approved non-parent subject, and the user sees the whole picker where a single hit was expected. The reverse case can also happen: the box holds text but strBH is empty. Then the LIKE runs with an empty pattern, and the outcome depends on what FormatLike makes of an empty string, which I would rather not depend on.

The fix is to make the guard test the same value the pattern uses. I will replace txt1KMBH.Text <> "" with strBH <> "" and leave the txt1KMMC.Text = "" part alone. I thought about the opposite fix, which is to build the pattern from txt1KMBH.Text. That would throw away the point of passing strBH in and would break any caller that searches with a value it has not put in the box. I also thought about pulling the fragment out into one shared local. That is tidier, but the job here is only to correct the condition. What matters most is that all three copies change together. If the count is filtered but the picker or the direct read is not, the routine could count one match and then load whichever subject comes first unfiltered.

Whitespace needs a thought. The guard compares strBH untrimmed, while the pattern uses strBH.Trim. A string of only spaces passes the guard and searches with an empty trimmed pattern, which is the same as the earlier behaviour for a box holding spaces. I am not changing that here. Everything else in the fragment stays as it is: the NOT IN on isnull(exp3,0), the shjg filter, and the optional sysbh restriction by budget object in the picker query.

Before changing this I also need to check the callers of this routine. If every caller sets txt1KMBH.Text to the same value it passes as strBH, the visible behaviour does not change for them. If some caller passes a different value, for example a trimmed or converted code, that caller now gets the filtering it always should have had.

A test should set up a subject with a distinct code, for example through ExpenseTests.MakeBudget. It should then run the lookup with that code while txt1KMBH is empty and check that the subject loads directly and no picker opens. A second check should confirm that the normal path still works: typing the code into txt1KMBH, double-clicking, and picking the row, as AddLine does. The existing two-line voucher test should keep passing without any change.